In the reports form, the business summary returned by ResumenNegocio is held in a local variable named `neg`. In Spanish, "neg" reads like "negativo" rather than "negocio", and the name says nothing about what the value holds. That makes the block that builds the summary text harder to read and review. Please give this local a clear, descriptive name so the code reads naturally. This is a readability cleanup only. The summary text shown in the form, the totals label, the grids and the date validation must all behave exactly as they do now.

Right now the refresh logic reads the two date pickers and rejects a range where `hasta` comes before `desde`. It then fetches the sales report, using VentasDelDia for a single day or VentasRango for a range, and stores it in `Reporte`. Before storing it, it calls `_s.Reportes.ResumenNegocio(desde, hasta)` and keeps the result in a local called `neg`. That local feeds a StringBuilder that writes the period, sales count and total, average ticket, estimated profit and margin. It also writes the star product and best day, each only when its name is non-empty, then the current-versus-previous month comparison with a signed variation, and finally a per-weekday breakdown. The text goes into `_txtResumen` after its line endings are normalized to Environment.NewLine.

The only thing wrong is the name. `neg` is a three-letter abbreviation that is easy to misread as "negative", and it is used on nearly every line of the summary block. Anyone scanning the block with `neg.VariacionPorcentaje > 0 ? "+" : ""` in it could briefly think it deals with negative values. A full word fixes that. I'm choosing `resumen` because it matches the method name ResumenNegocio, and the target textbox is `_txtResumen`, so the local, its source and its destination read the same way.

I considered two other options. `negocio` spells out the abbreviation but still names the business rather than the summary of it. Extracting the StringBuilder block into its own helper that takes the summary as a parameter would also clarify things, but it goes beyond a naming cleanup and changes the method's structure. A plain rename keeps the scope small and the review easy to check.

The only edge case is a name collision. I need to make sure nothing else in the same method, or in an enclosing scope within it, is already called `resumen`. C# rejects a local that shadows another local in an enclosing scope, so a clash would not compile. The lambda-free foreach over `PorDiaSemana` uses `d`, and the products loop uses `p`, so neither is affected. I also have to replace every use so no stale `neg` reference is left. The compiler will catch a missed one, since the old name will no longer exist.

Every occurrence lives inside this one method, so no other file needs to change. Nothing about the summary object's type, the service calls, the conditions or the format strings changes. The `ToString("0.#")` and `"0.###"` formats, the `PadRight(12)` and `PadLeft(6)` alignment, and the message box text all stay as they are.

A test for this, if the form's output can be exercised, should show that the summary text is byte-for-byte identical for the same inputs. Useful inputs are a single-day range, a multi-day range, a summary with empty ProductoEstrella and MejorDiaNombre so those lines are skipped, and a positive and a non-positive VariacionPorcentaje to pin the "+" prefix. Realistically, a successful build plus a manual look at the reports screen covers it, because the behavior is meant to be unchanged.